There is no public way to create a watcher for a chart's coordinate system from a chart display and an object id. Without it, client code cannot follow viewport and zoom-state changes the way it already can for other chart objects. Please make that construction available.

WFacGuiDataCoordinateSystem holds m_pGuiDataObject and m_pFacGuiDataCallbackObject, but nothing builds them from a WChartDisplay and an id. The scale and display-object watchers need the same thing. WFacGuiData itself can now be constructed from a chart display and an object id, and its IsValid() is false when the display has no such object. The constructor I am adding creates the GuiData object, always creates the callback, and connects the callback only when the GuiData is valid. An invalid one leaves m_pGuiDataObject null, so the accessors and the change handler treat the watcher as detached instead of throwing. I am keeping the same shape as the scale and display-object constructors so the three facades behave alike.

Edge cases: a null display or null id should probably yield a watcher that is invalid, not an exception. The WFacGuiData constructor guards both. A test should check three things: a watcher on an existing chart id receives ViewportChanged and ZoomstateChanged, a watcher on an unknown id stays inert, and release afterwards still works.